A numeric question whose expected answer is 0 can never be answered correctly: even typing exactly "0" counts as wrong, because the accepted margin scales with the target and shrinks to nothing at 0. A correct exact answer should always pass, including for a target of 0. Non-numeric input must still fail, and the tolerance for other targets must stay as it is.

Right now the answer is parsed into `a` and the target into `b`, both with `NumberStyles.Any` and the invariant culture. The answer counts as right only when `Mathf.Abs(a - b) < Mathf.Abs(TOLERANCE_TO_EQUAL * b)`. The comment calls this 1% of the target. Because the comparison is strict and the bound is zero when `b` is 0, `|a - b| < 0` can never be true. So a zero target always fails, and any filled answer triggers Failed. I want to keep the relative tolerance and add a second way to pass: exact equality.

The catch is that `float.TryParse` sets `a` to 0 when parsing fails. A plain `a == b` would therefore let text like "abc" pass against a zero target. I need to keep the answer's parse result and require it before the equality counts. `&&` binds tighter than `||`, so the tolerance branch keeps working as before, and `considerFilled` still gates everything. The target's own parse result is still not checked; whether that matters depends on what targets reach here, which needs a look. Tests should cover these cases for a target of 0: "0" and "-0" pass, "1" and "abc" fail. For a target of 50, 49.6 should pass and 49.5 should fail.